The XP-themed toolbar split button leaks native GDI handles whenever its image is painted. Each paint creates a bitmap handle and an image list, and neither is ever freed, so a long-running app with frequent repaints steadily uses up GDI resources until drawing fails. Also, the constructor that takes bounds leaves the appearance without its colors object, unlike what callers expect. Painting should release everything it allocates, and that constructor should produce a fully usable appearance.

In the image drawing routine I copy PImage into a Bitmap, create an image list through XPThemes.CreateImageList, and pass Bmp.GetHbitmap() straight into XPThemes.AddToImageList. The HBITMAP returned by GetHbitmap is a fresh GDI object that .NET never frees, and the image list is never destroyed either. Disposing Bmp at the end only releases the managed bitmap. So every paint leaks two native handles. I will hold the HBITMAP in a local, add it, then call DeleteObject on it right away. That should be fine because adding a bitmap to an image list copies it, though I want to confirm XPThemes.AddToImageList wraps ImageList_Add and not something that keeps the handle. After DrawThemeIcon and CloseThemeData I call ImageList_Destroy on ImgList. Both go in as private P/Invoke declarations, since I don't want to widen XPThemes for this. A try/finally would be more robust if DrawThemeIcon throws, but I'm keeping the existing straight-line shape for now.

Separately, the Rectangle constructor sets PBounds but never creates PColors, so color lookups on an appearance built that way probably fail. I'll initialise it with new XPToolBarSplitButtonColors(this). The parameterless constructor's body still needs a look to make sure it is consistent. For testing, repeated paints should leave the process GDI object count flat, and an appearance built from bounds should have non-null colors.